The UI tests that open and close FormMain are flaky under Mono. A pointer move that arrives late can reach a window that has already closed. Tests should show the main window the way the application does and tear it down cleanly, so runs stay reliable.

Right now each test fixture builds FormMain itself. It calls new FormMain(), calls Show(), and pumps until the DigitalLED control has text. For teardown it calls main.Close() directly. The window opens at its default position, so it can appear under the pointer. On Mono, pointer moves queued for that window can still be delivered after Close, to a window that is already gone. I will move both steps into the shared App helper so every fixture does them the same way.

ShowMain sets StartPosition to Manual and Location to 0,0, which probably keeps the window away from the pointer. It then waits for DigitalLED the same way the fixtures do now. Close hides the form, pumps for 50 ms, closes it, and pumps again, so messages already sent are handled first. Fixtures that build FormMain themselves need to switch to these helpers. A test should open and close the window repeatedly without any stray-message failure.